The WcfListService message classes declare their own copies of shared types such as the ticket category entities, the time zone and credential headers, and the base response. Callers end up holding duplicate, incompatible types. These messages should use the single shared definitions so their values can be passed around freely.

Right now GetTicketCategoriesResponse types its Response field and constructor argument as ZenreTix.Services88.Wcf.WcfListService.TicketCategoryEntity[], and it takes ZenreTix.Services88.Wcf.WcfListService.SoTimeZoneHeader. Those are service-local duplicates. A category array from another service, or one a caller builds itself, is a different type and cannot be assigned without copying. I point the entity at ZenreTix.Services88.TicketCategoryEntity and the header at ZenreTix.Services88.Wcf.SoTimeZoneHeader. The wire shape stays put because the MessageBodyMember namespace and Order=0 are untouched. I keep the fully qualified names rather than adding using directives, which matches how the rest of this file spells out types.

The same retargeting has to go through the sibling messages: the category list, the status messages, the user-group categories that carry MDOListItem, and the currency requests whose base response and credentials header move too. After that, the local duplicate types can probably be deleted, but each remaining reference needs a check first. A test should serialize a GetTicketCategoriesResponse and confirm the element names and namespace are unchanged. It should also confirm that a null Response survives the round trip.